The chameleon event screen should offer the chameleon that belongs to the player's A/B test group: group "1" gets 10097 and group "2" gets 10098. Claiming it should add that chameleon to the player's animals and record it on the server. Once claimed, the screen should offer to put it in the formation instead of offering it again.

The claim response, Action2165, currently reads only a result code. The client never learns which chameleon was granted, so nothing local marks it as owned, and reopening the event screen can still show the get button. I'll also read the granted id from the response. When the result is positive and the player has none of that id yet, I'll set bGainChameleon and add an entry to _newActorDic, creating the type entry if it is missing. Keying the actor "chameleon-" plus the id keeps a repeated response from adding a second copy. The screen itself probably needs to pick tGet97 or tGet98 from GameDefines.ABTestDic, and switch to tEquip once the animal is owned. I still need to check that code.

The test sets the chameleon_random_test group to "2" and opens UIID_ChameleonEvent. It checks that tGet97 is absent and claims through tGet98. It then waits for GetAnimalCount(10098) to reach 1 and checks that the server's "chameleon" field is "10098". After a reopen, tGet must be gone and tEquip present.